Sequences have no test coverage. I want tests that add, duplicate, delete, reorder, time and run sequences through the real form. Those tests need a simple way to create a sequence with given steps. Without them, bugs in sequence handling go unnoticed, such as the duplicate not updating the sequence picker.

The test helper class already drives the form on the UI thread through On, Click and Get, and has helpers for data sets. Nothing builds a sequence yet. A sequence test would otherwise have to repeat the same steps each time: click SequenceAdd_Click, select the new last item in SequenceList, set SequenceName, tick EnableSequence, set loopSequence, fill SequenceEditor rows, then deselect so the form saves the editor into its rules. So I'm adding AddSequence(name, loop, steps). Each step is an object array holding enable, mode index, time, target and param. The helper returns the new index.

The mode column is a DataGridViewComboBoxColumn, so a bare integer is not a valid cell value. I map the index through the column's Items. The form's own row-loading code passes the raw expression_mode the same way, so that needs the same mapping. Duplicating a sequence or data set should also insert into SelectSequence and SelectDataSet. Tests should check the names after duplicate, delete, up and down, the loop flags, the time parsed from a cell edit, and that nested ◆sequence steps get sent.